Rounding tests cover negative amounts only for indicator 1, and currency formatting of zero is checked only with an explicit "M" format. Add cases pinning negative-amount rounding for other indicators and zero with an empty format, so regressions in these paths are caught.

The RoundOff_ByBillRoundInd theory checks several indicators on positive amounts, but only checks a negative amount under indicator 1, where -12.3 becomes -12 with an adjustment of 0.3. Sign handling is where rounding code usually goes wrong, so I want negative -12.3 under 25, 26 and 60. I expect -10 (adj 2.3), -15 (adj -2.7) and -13 (adj -0.7). In every case the adjustment equals whole minus amount, keeping the same sign rule as the positive rows. Indicator 60 should mirror 12.3 → 13, so it moves away from zero. Indicator 25 looks like nearest multiple of five. Indicator 26 probably rounds the magnitude up to five, but I should confirm that against the implementation.

In FormatCurrency_Rules, zero is only tested with "M". An empty format with no suffix, separator or symbol should still give "0.00" at two decimals. That guards the default path against returning an empty string or a bare "0" for zero.